The test API manager that reports tag mappings no longer builds against the current shared utilities library. The `Utilities` class it relies on for the tag mapping status and quality enums now sits under a different namespace. The separate tag-mapping-values type and the tag-mapping-specific quality enum it used are also gone. I want the tag mapping listing, the single mapping lookup and the tag mapping values read to build again. Each should still return status and quality as readable enum names. Test scripts depend on these strings when they check mapping state.

Today this manager turns each row or JSON item into a tag mapping record. It converts the `TagMappingStatus` or `TagMappingQuality` integer to an int, casts it to an enum on a bare `Utilities` type, and calls `ToString`. As the code's own comment notes, a number with no matching member comes out as its digits, for example 7 becomes "7". The values read builds an array of `TagMappingValues` with id, quality, tag name, tag value and variable name. The cause of the failure is that `Utilities` is now reached through `Ixvoto.Utilities`. Probably the bare name also clashes with that namespace, so it no longer resolves. On top of that, `TagMappingValues` and `Utilities.TagMappingQuality` no longer exist.

One option is a using directive, or an alias for the utilities class. But a namespace and a class that share the name `Utilities` is the kind of ambiguity that broke the bare references in the first place. I will spell out `Ixvoto.Utilities.Utilities` in each cast, as the historian manager is doing for `HistorianQueryStatus` and `TagDataType`. That keeps the two managers consistent. For the values read I will build `TagMapping` objects. That probably means `TagMapping` must carry `quality` and `tagValue` members, which I need to confirm. Quality will be cast to the general `Quality` enum.

The main risk is in that swap of quality enums. Casting an int only names a member if `Quality` uses the same numbers as the old tag mapping quality did. I need to check the member values. If they differ, scripts would see different names or bare digits for the same server value. `TagMappingStatus` keeps its name, so its numbering probably carries over, but that is worth a glance too. Callers that expected a `TagMappingValues` array will now get `TagMapping` objects. JSON consumers should see the same field names as long as the members match, but I should check any code that names the old type.

A test should feed rows with known status codes and check that the expected member names come back. It should also confirm that an unknown code still prints as digits. For the values read, it should feed each quality code the server sends and check the resulting names, together with tag name, tag value and variable name passing through unchanged.